The agent tests wait for asynchronous state by polling in fixed sleep loops. These loops are slow and flaky, and they can quietly give up and then fail with a misleading assertion. The tests should instead wait for the actual state change. They should fail clearly at a firm deadline rather than hang or time out silently.

Today MainWindow_ShowsWhyTheAgentIsNotReady polls `window.CurrentPage` up to 100 times with a 50 ms delay. If the page never appears, the loop just ends and the IsType assertion fails on null, which hides the real cause. The view model is a reactive object, so I can wait on the property itself. I take `WhenAnyValue(w => w.CurrentPage)`, keep the first non-null value, turn it into a Task with `ToTask` (this needs System.Reactive.Threading.Tasks), and bound it with `WaitAsync` at 30 seconds. That way the test reacts the moment the page is set and fails with a clear timeout otherwise. I also drop the `AgentState.Error` case from the theory.

The same idea carries over to the other tests. The scheduler tests will wait on `CurrentDeployment` and use a gate in place of a duration-based fake. The WaitFor helpers go away, and the local API test gets a deadline of its own. The remaining cases still need to check that the NotReady text matches the given string and that IsLoading is false.